An enemy that is killed while it is turning back toward its base comes back from the pool unable to fight. It ignores the player, even one standing right beside it. A pooled creature should come back fully ready to attack, whatever state it died in.

ReturnToBase sets lockedOn to true, and while lockedOn is set, UpdateReactions does nothing. The only thing that clears it is the ReturnToIdle invoke. If the creature dies in that window, the invoke probably never runs, or is cancelled, so lockedOn stays true. OnEnable resets curHealth, dead, firstApproach and canDoAction but not lockedOn. The respawned enemy is therefore permanently deaf to the player. I'll clear lockedOn in OnEnable next to the other resets. Other fixes are possible, such as clearing it on death or in ReturnToIdle's cancel path, but OnEnable is the single point every respawn passes through. I'll also update the comment in ReturnToBase so it lists OnEnable as the second way the state ends.

That reset makes OnEnable a full revive. So the behavior controller must stop re-enabling the aggressive script of a dead creature, and I'll guard those branches with the dead flag. The tests should cover two cases. First, a creature is reacted to, sent back to base, bitten to death, left to wait, then reactivated with the player placed nearby. Within a second the player's health should drop. Second, a dead creature that gets a perimeter breach plus React should stay dead and disabled.